The game model class is hard to read because several local names no longer match what they hold. The castling code keeps "long rook" names even when it handles the short side. The capture undo calls the restored piece "castled". The reserve methods call the side to move a "cell colour". There is also a truncated region name, a redundant using directive, a stray double semicolon and a few throwaway aliases. I want this file tidied so the names say what they mean. Behaviour must stay exactly the same, because castling, undo and reserve placement all depend on this code.

In the castling branch of the move logic, the locals `tRookLongCoords` and `rookLongCoords` start from the long-side targets. When the king's target is `TargetPointOfKingShort`, they are overwritten with `TargetPointOfRookShort` and `PlaceOfShortRook`. So half the time they hold short-side squares under long-side names. They are really just the rook's destination and origin, and I'll call them `rookTo` and `rookFrom`. `pointFrom1` exists only to carry `piece.Coords` into `Castle` on the next line. Passing `piece.Coords` directly gives the same value, because nothing between the assignment and the call changes the piece's coordinates.

In the undo code, the capture case takes a piece out of `CapturedPieces` and puts it back on `apa.To`. The variable is named `castledPiece`, probably left over from the castle case right below it. It becomes `capturedPiece`. In the move-piece undo case, the `TracePieceTakingBack` line ends in `;;`. That extra empty statement is harmless, but I'll drop it.

`OnFinishedTakingOutFromReserve` and `CancelTakinOutIntoReserve` both store `status.MoveOf` in a local called `cellColor`. No cell is involved; it is the colour of the side whose turn it is, so `moveOf` is accurate. The finish method also creates `apch` and then aliases it as `MoveAction ma` only to set `MoveOf`, `TotalElapsedTime` and `TotalOfPlayer` and to build the event args. These are the same object, so setting the fields on `apch` and passing `apch` to `MoveActionArisenEventArgs` behaves the same. This relies on `ActionParachutePieces` being a `MoveAction`, which the existing assignment to `ma` already proves. In the cancel method, the second loop copies `p` into the outer `piece` before removing it and putting it into the reserve. I'll use `p` directly.

One thing I need to confirm: after that loop, `piece` no longer ends up holding the last removed piece. I still need to check that nothing later in the method reads `piece`. If something does, that read has to move or stay as it is. The earlier loop still assigns `piece` from `pRef`, so the variable itself stays. The `using SyraRio.Model;` directive is redundant because the file already sits in `namespace SyraRio.Model`. The region label `PawnTransfo` is completed to `PawnTransforming` to match the event it wraps. Both edits affect only readability.

The same tidy-up runs through neighbouring files and should land together. In `CastleStatusManager`, the field `opponentColor` becomes `sideOf`, and a comment's garbled method name is corrected to `TracePieceTakingBack`. In the captured-pieces helper, `getCapturedDictianary` becomes `getCapturedDictionary`. The pawn code gets `direction` instead of `tmp` and `hod`. The board's bishop swap gets `blackBishop`, and its pawn-row loop is bounded by `dimX`. That last one is not purely cosmetic; it only matches the old behaviour while `dimX` is 8. None of these renames touch public members of this file, so callers elsewhere should not need changes. A build will confirm it.

Since the goal is zero behavioural change, tests should pin down the current behaviour. Long and short castling should each move the king to the matching target and the correct rook from its home square to its target. A king jump that hits neither target should still fall through to a plain move. Undoing a capture should put back a piece of the captured type and colour on the capture square. Finishing reserve placement should raise an action event whose `MoveOf` is the mover, carry the clock totals, and trace each unfrozen piece. Cancelling should return exactly the mover's unfrozen pieces to that side's reserve.